The AttachBackingFieldTo… methods in the ClosedXML.Excel.Fakes stubs use awkward local names. In this file the out variable is `backField_1`. In a sibling stub file the locals are `____instanceBehavior` and `____backingField`. The names read like noise, they differ from file to file for the same pattern, and they make an already repetitive block harder to scan and review.

I want the locals in every attach method to use plain, consistent names: `instanceBehavior` and `backingField`. Every accessor pairing and every condition should behave exactly as it does today.

Each AttachBackingFieldTo… method here follows the same shape. It reads `((IStub) this).InstanceBehavior` into a local. It declares an uninitialised local of the property's type. Then it checks that both the setter delegate and the getter delegate are null, and that `TryGetValue` on the behavior hands back a value. If all three hold, it builds a `StubValueHolder` from that value and assigns the holder's getter and setter to the two delegates. That happens for ActiveCell, Author, ColumnWidth and Name in the hunks I'm touching. In this file the behavior local is already `instanceBehavior`, but the out variable is `backField_1`. The `_1` suffix and the clipped "backField" carry no meaning.

The problem is purely readability and consistency. A sibling stub file uses `____instanceBehavior` and `____backingField` for the identical pattern, so the same idea has two ugly spellings. I'm normalising to `backingField` here, and in the sibling file I'm dropping the underscore prefixes. The underscores might once have been meant to avoid clashing with members, but a method-local named `instanceBehavior` or `backingField` shadows nothing visible in these methods. The delegates are referenced by their own names, with `this.` in the sibling file. If some stub class does declare a member with one of these names, a local would simply shadow it inside the method. I should still check the partial classes before assuming that never matters.

I'm deliberately not restructuring anything else. I could fold the declaration into an inline `out var`, pull the repeated body into a shared generic helper, or align the explicit `TryGetValue<int>` in the sibling file with the inferred call here. Those are tempting, but they widen the change and make it harder to confirm as a no-op. The comments already explain the both-null rule and the shared holder. They stay untouched, because their meaning doesn't depend on the variable name.

For edge cases, behaviour must not change. The short-circuit order stays the same: the setter is checked first, then the getter, then `TryGetValue`. So a test that sets only one delegate still leaves the property unattached, and `TryGetValue` is still not called in that case. The definite-assignment rules for the `out` local don't change, because the variable is still only read inside the if-block. I need to catch every occurrence in each method: the declaration, the out argument and the holder constructor. Otherwise the build breaks, which would at least make a miss obvious. Other attach methods in this file that I'm not touching right now should get the same rename for consistency.

Tests should pin the existing contract rather than the names. The holder should start with the value the behavior supplies. A write through the setter should be what the getter returns next, for example 12.5 for ColumnWidth. Pre-setting either delegate should leave both untouched. If those pass both before and after, the rename is proven inert.